The helpers for building startup arguments have misspelled names: GetQueotedArgument, CombineNotQueoteds and GenEnteranceArguments. Every caller that launches a process has to repeat these typos, which makes the code harder to search and read. The names should be spelled correctly throughout, and the command lines produced should stay exactly as they are now.

In this file, the argument builder calls ToolCommand.GetQueotedArgument three times. It always adds the "enablenotify" flag as "1" or "0", and adds it last. Before it, it adds "scrolling" only when isScrolling is true, and "entrance" only when the entrance is non-empty. The logic is fine. Only the name is wrong. The same misspelling appears in the sibling starters, along with GenEnteranceArguments on the parser and CombineNotQueoteds. I am renaming these to GetQuotedArgument, GenEntranceArguments and CombineUnquotedArguments.

I am doing a straight rename and not keeping the old names as obsolete aliases. Keeping them would leave the typos in the API. The project probably has no outside consumers of these helpers, but I still need to check that before dropping the old names. The ToolCommand and parser definitions need the same rename, and so do any other callers, including files I have not opened yet. Argument order and the "1"/"0" encoding must stay as they are. A test should check the exact combined string, with and without scrolling and entrance.